The font-sizing calls in this screen's setup pass the base size as an explicit (float)20 cast, even though a plain integer literal would do. The cast is noise, and it is inconsistent with the neighbouring constraint calls, which pass a bare 60. The calls should read cleanly, with no change in how labels and buttons are sized.

Each call to Constrains.resizeFont for lblMana and the buttons (btnOfferDraw, btnResign, btnExport, btnChangeBP, btnWin, btnDraw, btnLose) passes (float)20 as the size argument. If that parameter is a float, C# converts the integer literal 20 to float on its own. The cast then adds nothing and only clutters the code. Dropping it leaves each call's arguments and behaviour the same. The nearby Constrains.resizeTag calls already pass a bare 60, so bare literals also make this block consistent.

I still need to check the signature of resizeFont, probably in the shared Constrains helper. If it has overloads, for example one taking int and one taking float or nfloat, an integer literal could pick a different overload and change the result. In that case the helper may need adjusting so the integer form goes to the same logic. Other screens probably use the same cast pattern, so I'll clean those up too. A quick check that the resulting font sizes on these controls are unchanged, on small and large screens, is enough to confirm nothing shifted.